Model object classes call the module check before creating or modifying objects, but they reach it through an internal manager, each spelled differently. Route every create and modify path to one common module-check entry point, so the check is consistent and maintained in one place.

Right now the polygon weld's CreateInstance and ModifyInstance call ModelModuleManager.CheckModules with ModelObjectEnum.POLYGON_WELD before building the dotWeld_t struct and sending it through DelegateProxy. Other classes do the same thing, but some qualify the name fully with GarlaDor.ModelInternal and others with a TeklaInternal alias. Each caller is therefore tied to the internal manager's name and namespace, and the scattered spellings make a single change painful.

I'll point every call at ModuleManager.CheckModules, probably the shared facade, keeping the same enum argument and the same place in each method: before the struct is filled and before the export call. That way the order of checks and what each method returns stay as they are. Weld, logical weld, rebar, load, brep, bent plate, polybeam and surface treatment classes need the same edit. I still need to confirm that ModuleManager resolves from GarlaDor.Model without extra usings. Tests should check that every create and modify path still runs the check for its own object type before any export call.